The Configuration Phase EPT test for spec version 1.3.3 still refers to the old short enum names for its section, message types, time units and decoded-field placeholder. The shared enums now use longer, descriptive member names, and the sibling Configuration Phase tests are being brought in line with them. This file needs the same treatment so the project builds and the naming stays consistent. The test must behave exactly as before: the same packet ordering, the same pass and not-tested outcomes, the same operator status texts, and the same millisecond timing shown in result descriptions.

This test sets up the tester to send an End Power Transfer packet during configuration. It starts the case under the configuration section and waits for one EPT packet while showing a status prompt. It then looks for a signal strength, identification, EPT sequence in the capture. In the first sequence that holds an ID packet, it takes the first EPT packet that starts after that ID packet. If the decoded value is 0.0 the result is P, otherwise NT, and either way the description carries the start time formatted in milliseconds. When no sequence matches, it hands over to ValidateIllegalPacketsTermination with the EPT message length.

Nothing is wrong with that logic. What causes trouble is the names. The file uses SectionID.Config, MsgType.ID, MsgType.EPT, Units.ms and MsgDecodedEnum.None. The sibling files for the CHS, RP8 and illegal-configuration tests now use SectionID.Configuration_Phase, MsgType.Identification, MsgType.Charge_Status, MsgType._8_bit_Received_Power, Units.MILLI, MsgDecodedEnum.Received_Power_Value and ComplianceSubtestEnum.NONE. The enum definitions have probably been renamed, so this file stops compiling until it follows suit.

I am going with a direct rename at each use. I could add compatibility aliases in the enums so the old short names keep working, but that leaves two spellings for every member. It also goes against what the neighbouring tests are already doing. The renames touch the StartTestCase_V_1_3 call, the sequence-order list, the two Find predicates, both FormatTime calls, the illegal-packet fallback, and the StatusMessageElement in AddStatusMsgs. That last one needs both the message type and MsgDecodedEnum.NONE. The numeric extension value passed to EnumDecodeV_1_3 and every user-facing string stay the same.

MsgType.SSP is different. In this file and in the CHS and RP8 tests it keeps its name, while the illegal-configuration test uses MsgType.Signal_Strength in its filter. I am leaving SSP as it is, to match the other two EPT-style tests. I still need to check in the enum whether SSP survives as its own member or is now an alias, because a mismatch there would break or change the sequence match quietly. I also need to confirm that Units.MILLI formats the same way Units.ms did, so the descriptions still show milliseconds. The comments talk about "ID" and "EPT" packets as protocol terms, so they can stay as they are.

Beyond this file, every other reference to the old members across the test tree and helpers has to move too. That includes EnumHelper.GetMsgLengthfromEnum and whatever switches on MsgType inside GetListOfQImsgSequencefromList. It's probably worth a project-wide search for the old member names before building.

A test for this should confirm that behaviour is unchanged. Given a capture with SSP, then Identification, then End_Power_Transfer carrying a decoded value of 0, the result should be P with a millisecond timestamp. A nonzero value should give NT. An EPT packet that starts before the ID packet must not be picked. With no matching sequence, the fallback should receive the same EPT message length as before. The status message should still end the wait after one End_Power_Transfer packet.